The letter-repository test class carries three tests that go beyond the suite's core coverage. One pins which field each numeric search type of the TBazooee listing filters on. One pins the numbering of the manhole listing's search types. One checks that a date range keeps both end days of the ghalameh listing. Sibling test classes are being pruned the same way. These three tests, and the fixture helper that only they use, should go, leaving a smaller suite that still builds and passes.

The class has three tests that check how LetterRepository's listings interpret their arguments. SearchTypeMatchesTheFieldItNumbers is a theory over search types 1, 2 and 3 for MyTBazoee. Its summary maps them to operation, farm and sender. For each, it builds two worlds, sends a TBazooee from each to the same receiver, and expects a single row back for the other world's farm-derived input or sender name. ManholeSearchNumbersTheManholeNameFirst does the same for Vw_Menhol with codes 1 and 2. DateRangeKeepsBothEndDaysAndNothingOutside sends three ghalameh drafts, on the 10th, the 15th at 15:30 and the 20th of January 2024. It then expects MyTaheeGhalameh over the 11th to the 15th to return only the one from the 15th.

These tests are tied tightly to incidental details. They depend on the exact numeric codes of the search-type models and on the string formats the fixture gives farms, operations and manholes ("-op", "-farm", "-manhole"). The date test depends on the exact treatment of the end day. The same trimming is happening in neighbouring test classes, where read-filter, shamsi date-range and farm-search tests for MyLetter and MyAbyari are going. So this is one pass to shrink the suite to the cases the project wants to keep.

I could rewrite these tests around named enum values instead of raw bytes, but the task is to drop this coverage, not restate it. I could also weaken them into broader "returns something" checks, but that leaves fixture setup behind for little value. Deleting them outright is the cleanest option.

Once the date-range test is gone, the fixture's Ghalameh helper has no caller left in this class. It builds a TahieeGhalameh with the world's farm, operation, contractor, machine and job and DraftType 2, then saves it. I'll remove it too rather than leave dead fixture code. Before that, I need to check that no other test in the class still calls Ghalameh. The TBazooee and Reading helpers stay, because the class keeps them and other tests probably still use them. I also need to look at whether the using directives for the send entity types, and the From and To fields, are still referenced by the remaining tests. They probably are, since ApprovalShowsItsTextAndTheReceiversSignature and the rest remain, but unused leftovers would only cause warnings and are worth tidying.

Removing tests changes no runtime behaviour. The repositories' search-type handling and date filtering stay exactly as they are; they just lose this direct pinning. That loss of coverage is intended, so I won't describe it as a gap to fill afterwards.

No new test is needed. The check is that the class still compiles once the three tests and the helper are gone, and that every remaining test, including the approval-signature test and those using the TBazooee and Reading helpers, still passes against the same fixture.